Every place that reads the player's furthest level (MaxAchievedLevel) or the current level (CurrentLevel) on the QuadaLia singleton wraps the value in an explicit (int) cast first. This happens in the level controller's unlock, episode, welcome-screen and popup logic, the tutorial skips, the banana visibility check and the power-up lookup. The casts are noise, hide what type the values really are, and are easy to forget at new call sites. These values should be read as plain integers everywhere, with the same comparisons, episode arithmetic and unlock behaviour as today.

Today MaxAchievedLevel is always read through (int) before it is used. That covers the `< 3` welcome-screen skip, the `== 12`, `== 3`, `== 10`, `== 25` and `== 40` popup checks, and the comparison in CharacterSucceeded that decides whether to raise the maximum. It also covers GetMaxAchievedEpisode, which divides `MaxAchievedLevel - 1` by 15.0f, floors and adds one, and the modulo that turns the global maximum into a level inside its episode. The tutorial actions, the episode-selection property and the banana sprite check do the same. CurrentLevel gets the same treatment where it is passed to GetAchievedLevel and GetAvailableTypesOnLevel. Writes are different: CharacterSucceeded already assigns `CurrentLevelAchievement + 1` straight to MaxAchievedLevel without a cast.

Whatever type these properties expose forces an explicit cast on every read. I probably want them to be plain int properties on QuadaLia, so that reading them needs no conversion. That declaration change and its backing storage still need a look, because the setter and any save/load path have to keep the same values. Once the properties are int, each cast becomes redundant, and I can drop it at every read site in this controller and the others together.

I could keep the casts and only change the property, since a cast from int to int compiles and does nothing. Leaving them would keep suggesting that the value is something else, though. It would also invite copying the pattern into new code. Another option is a helper on LevelController that returns the int value, but that adds a layer over what should simply be a field read. So I remove the casts outright and leave every comparison, constant and expression exactly as it is.

The arithmetic has to come out the same. In GetMaxAchievedEpisode the division stays float, because the divisor is 15.0f. The comment's examples still hold: 31 gives 3 and 30 gives 2. The modulo expressions in this file and in the episode property only work as intended on an integer operand. With int, `(MaxAchievedLevel - 1) % 15 + 1` still maps 15 to 15 and 16 to 1, and the `< 9` check is unchanged. A zero or negative value gives a negative remainder in C#, and this change does nothing to that behaviour. I am only noting it, not altering it. The equality checks against 3, 10, 12, 25 and 40 are plain int comparisons as before. The unlock check `CurrentLevelAchievement + 1 > MaxAchievedLevel` keeps its strict greater-than.

Apart from the property declaration, I need to search the whole project for any remaining `(int)` casts on MaxAchievedLevel or CurrentLevel. I also need to check that nothing depended on the old type's conversion, such as serialization or an implicit operator used in assignments. GetAchievedLevel and GetAvailableTypesOnLevel take an int level, so passing CurrentLevel directly should fit their signatures. That is worth confirming when it compiles.

A test should pin down GetMaxAchievedEpisode at the boundaries: 1, 15, 16, 30 and 31. It should check that the in-episode level mapping gives 15 for multiples of 15 and 1 for the level after. It should check that CharacterSucceeded raises MaxAchievedLevel only when the beaten level is the furthest one reached. It should also check that the popup branches still fire at exactly 3, 10, 12, 25 and 40. A round trip that saves and reloads MaxAchievedLevel would confirm the stored value is unaffected.